The EqualsEx methods in the ME.EShop.DataEx entities compare password-hash byte arrays using a long hand-written null-and-sequence check. The same logic is copied into several classes, which makes it hard to read and easy to get wrong. Element-wise array equality should be expressed the same way everywhere, with identical behaviour.

The current comparison in EqualsEx treats the hashes as equal when the two references are the same. It treats them as unequal when exactly one side is null. Otherwise it falls back to SequenceEqual from System.Linq. The same expression appears for PwdHash in this class and in another entity, and for PasswordHash in a third. The logic itself is correct, but it is repeated boilerplate in every entity that carries a hash.

I'll replace it with a single call to EqualsByElements from FentaNex.Collections.Generic, so I need that using directive. The helper has to be an extension that can be called on a null receiver. It must treat two nulls as equal, one null as unequal, and otherwise compare element by element. I should check its implementation to confirm this. Tests should cover both-null, one-null, same reference, equal contents in different arrays, and different length or content.